When someone types a new channel into the Jack channel box and answers Cancel to the "changing this value" prompt, the box does not reliably go back to the device's channel. The typed text can be parsed back in as the focus leaves. After Cancel, both the displayed text and the value should show the device's channel.

Today the Cancel branch in JackControl sets InitialUpdate, assigns ud_Channel.Value from Val(bt.doGet(210, 1500)), and clears the flag. Setting Value is enough when the value was changed from code. When the user typed into the NumericUpDown's text box, though, the control is probably still holding the typed text ("9"). When focus leaves, it validates that text and pushes it back into Value, which undoes the restore. The fix is to set ud_Channel.Text to the device reading first, then set Value from Val(ud_Channel.Text), so there is no pending typed text left to reparse. JackPendant has the same Cancel branch and needs the same change. There the flag is called initialupdate.

The existing test already covers Cancel after a programmatic change. I'll add a case that reaches the inner TextBox, clears it, types "9", and answers Cancel while OnLostFocus is invoked. It should then assert that the Text is "3" and the Value is 3.